Shape scripts that record onto a canvas draw the wrong thing when they change style or draw curves. Fill colour, pen width and arcs take effect the moment the script runs instead of where they appear in the sequence. So a BPMN activity with multi-instance bars loses the user fill on its rounded outline. Line style and PolyBezierTo do nothing at all, so dotted strokes come out solid and the ad-hoc tilde is missing. Style changes and curves should act in script order, and a dotted line style should really dash the strokes.

Right now `MdgObject` has two paths. Most drawing calls, while a `ShapeCanvas` is being recorded, add a step to `ShapeCanvas.CanvasDraws`, and the replay switch turns those steps into real drawing later. But `setfillcolor`, `setpenwidth` and `arc` call `ShapeSetFillColor`, `ShapeSetPenWidth` and `ShapeArc` straight away. `setlinestyle` and `PolyBezierTo` have empty bodies.

That breaks the order of operations. A fill colour set for the bars after the outline is recorded is already in force when the recorded outline replays, so the outline picks up the wrong fill. The same goes for a pen width set for the tilde, and an arc is drawn before the steps recorded ahead of it. The fix that matches the existing design is to record these calls as steps too: fill colour, pen width, line style, arc and Bezier. When no canvas is being recorded, they still act at once.

I also need to touch other code:
- The step records must exist next to `CanvasDrawMoveTo` and the others, carrying a `Color`, a width, a style string, the eight arc ints and the six Bezier ints in script coordinates.
- The replay switch needs a case for each new step. Its default branch stops rendering the whole shape, so a missing case would wipe out the shape rather than skip one step.
- `ShapeScript` needs a `ShapeSetLineStyle`. It should turn "dot" into a dash array and any other style into solid, and that dash has to go on every stroke it builds.
- `Render` should reset pen width to 1 and line style to solid alongside the colours, so one run's changes don't leak into the next.
- `setfillcolor(r, g, b)` should delegate to the `Color` overload so it gets the same recording behaviour.

There are two edge cases. First, a Bezier can be the first command of a path. The path would then start with C and no M, which is not a valid SVG path, so `ShapeBezierTo` should open with a move to the current position when the path is empty. Second, arc and Bezier steps should keep raw script coordinates and leave scaling to `ShapeArc` and `ShapeBezierTo` at replay time, so nothing is scaled twice.

For the test, I'll add an activity with `loopCharacteristics` set to MultiInstance and `adHoc` set to true. The test should check:
- Both activities' rounded rects (rx 5.00) are preceded by the theme's element fill at full opacity, which shows the bar fill no longer bleeds back onto the outline.
- A path drawn at stroke-width 3 that starts with M followed by a C with six numbers, which shows the tilde is drawn with its pen width and a valid start point.
- The existing loop-arc and arrowhead assertions still hold.